A language that comes from a mod does not survive a restart. If a player enables a mod that adds French, picks French on the options page, quits and starts the game again, the game comes back in English and the saved choice is English too, even though the mod is still on. The choice should be kept: after quitting and restarting with the same mod active, the saved language should still be French and the options page should show "Français". Falling back to English when the mod really is switched off should keep working as it does now.

When the store loads, it reads the base game's data and strings, calls SetLanguage(false), and later PostProcessData calls SetLanguage(false) again. SetLanguage takes GlobalSave.instance.language and checks it against SS.GetAvailableLanguages(). If the language is missing, it picks "en", or the first available language, and also writes that choice back with SetGenericSetting("language", ...). The first call runs before any mod strings are stored. At that point a mod language such as "fr" cannot be in the list, so the player's saved choice is overwritten with English before the mod has had a chance to supply it. By the time PostProcessData runs, the choice is already gone.

I'd rather not drop the write-back altogether. The existing test for a switched-off mod expects GlobalSave.instance.language to become "en" once French is really unavailable, and that is right. The fix is to keep the fallback for the current session but save it only when the language list is final. I'll give SetLanguage a second parameter, modsLoaded. The early call passes false, so it uses English for now without touching the saved setting. PostProcessData passes true. If French is still missing at that point, the mod really is off and persisting "en" is correct. The doc comment needs to say the fallback is kept only once the mods' strings are in.

The test harness also has to act like a new process. TestGame.Start resets the engine, mouse tools and model, but the strings registered by the previous Backbone's store would probably stay around. A restart test could then pass only because French was still loaded in memory. Before building the new scene, I'll find the last Backbone and call ClearStore on its store, with null checks for the first start. I still need to confirm that ClearStore actually empties the string tables.

For the test, I'll move the shared setup into a helper. It starts with the French mod, picks Français from the language dropdown, waits for the menu to rebuild and returns from the options page. A small accessor for the language dropdown goes with it. The existing fallback test then just calls the helper. The new test quits through the exit button and confirms the dialog with SS.Get("quit"). It asserts that the frame loop ends, then starts again from the same home. It should pin two things: GlobalSave.instance.language is still "fr", and the dropdown label reads "Français". Together they show the saved setting survived and the strings were really reloaded from the mod.